Several tactical and save tests wait for slow in-game events (the aliens ending their turn, a loading curtain lifting) with hand-written frame-polling loops. Each repeats the same pattern with its own step and cap. Waiting with a frame cap should be one shared, readable call that behaves the same everywhere.

Right now the alien-turn test sends "key backspace", then waits 10 frames at a time until the collected output contains "Changing turn to \"Phoenix\"", for at most 15000 frames, and then runs RunUntil(Selected) and a short wait. If the cap is reached, the loop just ends quietly, and the failure only shows up in the later assertions. The save tests do the same kind of thing: they poll LevelSwitchCurtainController.IsCurtainLifted every 5 frames, up to 600. Copying these loops invites drift in step sizes, caps and exit handling, which matters because the AI's time budget makes frame counts vary a lot by machine.

Since the session already waits for a log line with RunUntil, I'll give it a frame-capped form that takes the limit, the text to wait for and the commands to run first. The curtain wait becomes one session helper, so each call site is a single line. The cap in the alien test stays at 15000. The helper still has to return the accumulated output, because the test asserts on it for "Broken coroutine call chain" and the objective text. The save test keeps its own check that the curtain is lifted. The helper should probably check every frame, or at least no more coarsely than the old loops did.